The story-cell check on StoryTrail is called NearSite, but it only matches exact cells in the story site lists and allows no distance. The name suggests proximity, which misleads callers such as the construction-cell guard and the hunt test. It should be renamed to say what it tests, with no change in behaviour.

Right now StoryTrail.NearSite returns true only when the point is in StoryTrail.Sites or CityStory.Sites, using Array.IndexOf. Its own summary says there is no distance tolerance, so "Near" is wrong. A reader of the earth-recording guard might assume that cells next to a story site are blocked too, and they are not. I could instead add a radius so the code matches the name. That would change which cells can be built on, which is not what is wanted. So I keep the exact-match body and rename it to IsStorySite, which matches how CoachRoutes.IsStop reads.

The rename means updating the file header comment and the CityStory summary, which both mention the method. The callers need updating too: the check in the earth-recording guard and the hunt assertion in the tests. I should search the project for any other uses. Behaviour does not change, so the existing hunt test still covers it, and the build will catch any caller I miss.